The save data no longer builds against the reworked per-day experience entry: it now takes camelCase constructor parameters, and its "before level" is called InitialLevel. Separately, granting mortgage points also spawns score-counter feedback on a card from inside the save data. I want it to compile again and still grant the points, without the save creating world entities.

Today, when an attribute first gains experience on a given day, the save adds an ExperienceOnDay entry using named arguments Experience, BeforeLevel and LastLevel. The entry type now takes experience, initialLevel and lastLevel, so that call has to use the new names. The comment above it still says BeforeLevel and should say InitialLevel. Only the first grant of the day should record the starting level; later grants should update just the amount and LastLevel. I'm keeping that behaviour as it is.

For mortgage points, the code picks 4 when recommended and 3 otherwise, and stores that in MortgagePointsReceived. Then, if a unique CardComponent entity exists, it spawns the ScoreCounter prefab at the card, sets the owner card and sets the counter. After that it adds the points to MortgagePoints. The points never depended on the card existing, so dropping the spawn leaves the totals unchanged. I could keep the spawn and only fix whatever it calls, but save data should not be creating presentation entities. If the feedback is still wanted, its callers probably need a look so it can be raised there.

A test should check three things. A recommended grant gives 4 points and a plain grant gives 3, and the running total grows each time. A second grant on the same day keeps initialLevel but updates lastLevel.